The RX gain pin panel reports a conflict for a configuration that is valid. When it is switched on again after an earlier GPIO check, its own pins are counted as taken by other panels, so the configuration never validates. Distinct, unshared pins should be accepted, while clashes with other panels are still caught.

Today enableGpioRx stores usedPins in pinsInUse, and isConfOk demands both that the enabled channels use distinct pins (count == expected) and that (pins & pinsInUse) == 0. The caller, cBRxMgcPinCtrlEnable_CheckedChanged, passes the union of Gpio_input and Gpio_output. After a check has run, that union already includes this panel's own gain pins. The overlap test therefore hits the panel's own pins and fails. I could try to subtract the panel's mask from usedPins, but the mask at enable time may not match the pins of the last check, so that is fragile.

The cleaner fix is to make isConfOk responsible only for distinctness inside the panel and drop the pinsInUse field. Cross-panel overlap then belongs to checkGpio, which probably already compares the panels, though I still need to confirm it covers these pins. I keep the usedPins parameter so the caller stays untouched, and I update the doc comments on both sides to say it is no longer kept. A test should enable the panel with distinct pins that appear in the input/output union and expect isConfOk to be true. A second case should use a duplicated pin and expect false.